The roof-area data object takes its module orientation and roof tilt from separate service objects instead of from the values it already holds. Orientation and tilt should come from the object's own settings so they match what is stored and saved for that roof.

Right now getModulAusrichtung returns ModulAusrichtungen_srvc_.basisModulAusrichtung. The tilt function uses Ausrichtung_srvc_.Neigung when no PVModul is set, and also as the roof share of the combined tilt. The object has its own Ausrichtung_grad and DachNeigung_grad, so both answers depend on outside services that may not agree with the object's state. I will read Me.Ausrichtung_grad and Me.DachNeigung_grad directly. This is the smallest fix, and it avoids wiring up or keeping alive service fields just to reach values the object already owns. getModulAusrichtung stays Overridable, so subclasses can still return something else. I still need to check that the summary about the origin roof always having rotation 0° holds with this. If those fields become unused, I can drop them afterward.

The branching does not change. Without a module, the function returns only the roof tilt, whatever the flag says. With the flag set, it returns the module tilt. Otherwise it returns CInt of the decimal sum. Tests should pin down that the function returns Ausrichtung_grad, that the no-module case returns the roof tilt, and the banker's rounding given in the comment: 30 + 12.5 gives 42 and 31 + 12.5 gives 44. If DachNeigung_grad is not an Integer, the no-module assignment probably converts implicitly, so its type needs a look.